The two `IsCacheValid` overloads each store their result in a temporary `isValidCache` variable and then return it on the next line. This adds noise without adding meaning. Both checks should return their result directly, and behaviour must stay exactly as it is. Related tidying elsewhere is probably part of the same cleanup.

Both `IsCacheValid` methods end by computing an `Any` over a list of revisions and assigning it to `isValidCache`, then returning that variable straight away. For `CachedItem` the match is on `ItemId` and `Revision`. For `CachedMedia` the item's string `ItemId` is first parsed with `StringExtensions.ParseGuid`, and that step has a comment explaining it. The temporary variable names nothing that the method name doesn't already say, so I'll return the expression directly in both places.

This is purely a readability change. The predicates, the parsing, and the comment stay as they are, and so does the earlier code that fetches the revisions. Inlining doesn't change when the enumeration runs, because `Any` is evaluated at the return either way. No new tests are needed. Any existing tests for a matching and a non-matching revision, or for a media ID that needs parsing, should pass unchanged.